The main window is tied to pieces the application no longer uses. The Options link goes through an old logon object. The startup checkbox uses an old registry wrapper. Database updates call a version display that has been replaced. The scheduler handlers reload their settings after every change. Saving and loading the scan lists lives inside the form, so nothing else can persist those lists without a form instance. I want list persistence available outside the window. I also want the form wired to the current dialogs, tray text and handlers, and the form kept internal to the application.

Right now the form owns the list persistence. saveListViewData writes each item's subitem texts with a BinaryWriter opened with FileMode.Create, then writes an end marker taken from getlv. loadListViewData, in the other partial file, reads strings back until it meets " found in ". On EndOfStreamException it logs through My.Application.WriteLogEntry. Anything that wants to save or reload the detected or quarantine lists has to go through a MainForm instance, even though neither routine uses any form state beyond the ListView it is given.

I am moving both routines out of the form and into the Helper class, next to the hashing and time helpers, and deleting them from both partial files. The record format stays as it is. The writer still replaces the file and ends each item with the same getlv marker, and the reader still stops each item at " found in ". That means files written by the old code should still load. I could leave thin wrappers on the form, but that keeps two copies to maintain. Helper has no My.Application context, so the truncated-file path now reports through Trace.TraceWarning. I still need to check that getlv resolves from Helper, since the writer depends on it. The callers, SaveDetectedListView and its quarantine counterpart, probably need to call through a Helper instance, and I have to check that every caller is updated.

The form also points at things that have been replaced. OpenOptions shows My.Forms.RegistrationForm instead of LogOnOBJ.uxLoginForm. OpenOptionsClick creates a new OptionsDialog from MainHelper and shows it modally, so it no longer uses a shared OptionsControl. UpdateDB refreshes the tray text through UpdateTrayText where it used to call ShowDBVersions. It still prepends the timestamp to MainProgressWindow. The startup toggle uses StartupRegistry.SetEntry both when writing the command and when clearing it. The clear path passes only two arguments, so I need to confirm that this overload really removes the entry and does not leave a stale value behind. NewMessage becomes NewUpdateMessage, and CleanAndQuarantine_Click forwards to btCleanUp_Click. Every Handles clause, AddHandler and delegate that names the old methods has to follow.

I am removing the LoadSchedulerSettings calls from the three scheduler handlers. Each handler still writes its value into UserSettings.Settings and calls Save. The comment that says each change is "saved first and then reloaded" would then be wrong. I should look at how the scheduler picks up new values, and either fix that or reword the comment, rather than leave the two out of step. ScheduleCompleteSystemScanTime still calls ToString on SelectedItem. If nothing is selected, that throws. This change does not touch it.

MainForm becomes Partial Friend Class in both partial files, because partial declarations must agree. Any public signature that exposes MainForm would then fail to compile, so I need to check for one. Imports System.Deployment goes, since nothing in the form uses it anymore.

A test should check the persistence round trip. Save a ListView whose items have several subitems, load the file into an empty ListView, and compare item and subitem texts in order. It should also feed a file cut off partway through a record and expect the complete rows to load without an exception escaping. A missing file should leave the list untouched. A second save should replace the file, not append to it. On the form side, a build plus a manual pass over Options, the startup toggle on and off, and a database update would confirm the rewiring.